Two installer progress glitches. When the error slide shows, the progress bar is supposed to turn grey, but it keeps its colour. Separately, the " (still going…)" suffix sometimes appears for a step that has already been replaced, or is suppressed when it shouldn't be. Each progress step should get its own timer, and errors should read clearly as errors.

The grey-out filter is a CIColorControls built with Saturation 1.0 and Contrast 0.0. Full saturation leaves colour untouched, and zero contrast flattens the bar into a uniform smear instead of a grey one. Desaturating means Saturation 0.0, and contrast should be 1.0 so the bar keeps its normal shading. Brightness stays at 0.0. AwakeFromNib already turns on LayerUsesCoreImageFilters, so nothing else is needed for the filter to apply.

The "still going" continuation runs whether the delay finished or was cancelled. It decides whether to append the suffix by reading the static stillGoingCancellationTokenSource. By the time it runs, that field may already point at a newer source for the next step, so an old timer reads the wrong token. I'll check the continuation's own task.IsCanceled instead, which reflects that specific delay. The Contains guard against a double suffix stays. I still need to check where the source is replaced and cancelled, to confirm each new step cancels the previous delay before swapping it. A test should advance through steps quickly and assert that a stale timer never appends the suffix.